In the player-info row of the in-game battle info screen, the boolean that decides whether this row is the local player's own slot is called `flag`. That hides what it means. Give it a descriptive name so the slot-highlight logic reads clearly, with behaviour unchanged.

Right now the code looks in `XEntityManager.Instance.nowRoomActorInfo` for the entry whose `m_actorId` matches `BSM_NetClient.Instance.myActorID`. If that entry exists, it sets a bool to whether its `m_nickname` equals the nickname in the row's summary info. It then passes that bool to `objMySlot.SetActive`, but only when `objMySlot` is not null. The bool is named `flag`, so a reader has to trace all of this to learn that it means "this row is mine." I will rename it `isMySlot`, which matches the `objMySlot` it drives. Sibling UI classes with the same kind of generic names (`num`, `flag`) are being renamed the same way.

This is a pure rename. The default of false when no matching actor is found stays, and so does the null guard on `objMySlot`. The lookup and the comparison logic are untouched. Since the variable is a local, nothing outside this method needs to change. A test only needs to confirm that `objMySlot` is active exactly when the local actor's nickname matches the row's nickname, and inactive when no actor is found.